This file's using block has built up a long tail of namespace imports and aliases it no longer needs. These include SX.Cairo, most of the LanvoNix.Modbus.A2700 sub-namespaces, the Presentation editor, list, tree and dialog namespaces, View.Settings and View.Control, and the MapMgr, MixedCvtUtils, CommonCvtUtils and UnitTreePainter aliases. The clutter hides what the file really depends on and adds noise and ambiguity risk whenever types move between namespaces. I want the header trimmed to the imports actually used, with behaviour unchanged.

The file currently imports about thirty namespaces and declares several aliases. I think the code body only touches a few of them: LanvoNix.Modbus, LanvoNix.Modbus.A2700.Unit, LanvoNix.View, LanvoNix.View.Parsers and LanvoNix.Presentation, plus the System ones. The rest probably accumulated as code was copied in from other views. It matters now because related views are being cleaned up in the same pass. Some of them switch from LanvoNix.Presentation.A2700.PanelTrail to LanvoNix.Presentation.UserPanelTrail and alias PanelRetry to LanvoNix.View.A3700.PanelRetry, and another drops its XObject alias for the real type name. Stale usings in this file make those moves riskier, because a name could resolve to the wrong namespace.

My plan is to delete the unused using directives and aliases outright and leave the survivors alone. I won't reorder, group or re-space them, so the result stays easy to review. I'm also not replacing the aliases with anything. If the code turns out to use MapMgr, UnitTreePainter or either CvtUtils alias, that spot should be written against the real type rather than through a new alias. I still need to search the file body for each removed alias and for any type living only in a dropped namespace, such as the Editor, UserTree, Dialog and CCLink types. The ExpressionPair and other parser helpers should stay reachable through LanvoNix.View.Parsers, which is kept.

There is one edge case. Extension methods or attribute types from a dropped namespace would compile silently until they go missing, so the real check is a clean build of the project, not a text search. No runtime behaviour should change. A test here is really the build itself, plus confirming that any existing tests that cover this view still pass unchanged.